When a correction document is imported, its correction date ends up wrong or the import fails. The date should be read in the same year-month-day form as the other document dates, so that `dok_DataWystawKor` holds the real correction date and correction documents import properly.

During import, the `KOREKTA` node's `DATA` attribute goes through `FindDataXmlAttributeType` with `Str2DateEnum.mmddyyyy`. The comment next to it admits that the other document dates are parsed as yyyymmdd. A correction date in the same source file is probably written the same way. Read as mmddyyyy, it either gives a wrong date or fails to parse, and a failed parse sets `bolImportOK_DOK` to False, so the whole document is rejected. I want to switch the parse to `Str2DateEnum.yyyymmdd` and fix the comment, rather than add special handling for this one date. One format for every date matches the rest of the parser.

A null `dok_DataWystawKor` still becomes an empty string when exported, or the issue date for types 5, 6 and 14, so that path is unaffected. A test should import a correction with a yyyymmdd `DATA` and check that `dok_DataWystawKor` equals that date. A second test should check that a malformed value still clears `bolImportOK_DOK`.